Across the table-metadata classes, the methods that build a TableDefinition store it in a throwaway local such as txtTable, table, t, tbl or retVal, and then return that local. This is needless noise. Each method should return its definition directly, and behavior must stay exactly the same.

In the foldernote metadata method, the code builds a TableDefinition from the table name "foldernote", the fifteen-column array, the six indexes, DbSpace.DSI, typeof(foldernote) and "dranerel". It assigns the result to txtTable and returns that on the next line. The local is never read anywhere else, so it only adds a name and a line. The same pattern repeats in the other table classes under a mix of names. I return the constructor call directly. I don't reshape it further, for example by pulling arguments into locals or reformatting the column list, because the aim is a purely mechanical cleanup that is easy to review across many files.

The argument order and values have to stay exactly the same, and the comment above about keeping the column array in step with Columns.All and the MapColumn calls still applies. No test should change. Any existing tests that compare each TableDefinition's name, columns, indexes, space and type should pass unchanged, and a build should confirm that no other code refers to the removed locals.